The using directives at the top of this file in com.renvonix.design.app pull in namespaces that nothing in the file refers to. They clutter the header, create needless dependencies between namespaces and hide which modules the file really relies on. The header should list only what the file uses.

The file opens with a long block of using directives. Among them are a JavaNetUtil alias for com.ms.vjsharp.JavaNetUtil, plus imports of com.renvonix.design.geometry, com.renvonix.robot, com.renvonix.addon.utils and com.renvonix.ao.utils. As far as I can tell, the code in this file refers to none of them, so they only add coupling and noise. I plan to drop just those five and leave every other directive alone, including com.ms.vjsharp.cor and com.ms.vjsharp.lang, because I can't be sure the file doesn't depend on them.

The risk is that something I took for unused is actually reached by a bare type name or an extension method. So I still need to search the body for JavaNetUtil and for any type from those namespaces. After that, the real check is a clean build of this project. No behaviour changes, so no new test is needed. Related files may need the same trim, but each one needs its own check.